Message-box texts in the forms are pulled from each form's own .resx through a new ComponentResourceManager built on the spot, or through a form-level manager. The settings form's clear-cache confirmation works this way too. These user-facing strings should come from the project's shared resources so they are looked up and translated in one place.

Right now btnClearCache_Click builds a ComponentResourceManager for typeof(SettingsForm) and asks it for "ClearCacheQuestion" before calling MessageBoxUtils.WarningOkCancel. Other forms do the same: album, category, user and album-member details build a manager per form, and the custom-properties form goes through a `texts` manager. That ties message text to designer resource files. A string-key typo only shows up at runtime as a null message. Translators also have to hunt through many .resx files. I'm switching the settings form to read the strongly-typed shared Resources entry for this message. Then `using System.ComponentModel` is no longer needed and can go, as long as nothing else in the file uses it, which I still need to check.

The shared resource file needs an entry holding the clear-cache question in every language the settings form currently supports. The old key can probably come out of the form's .resx. A quick check should confirm that clicking Clear Cache shows the same localized question and that OK still clears and rebuilds the cache.